In `ExternalJustJumpTo`, the local variable `ru` holds whichever external axis unit is being handled, first the rotary table and then the track. The name suggests a robot unit, which makes the method harder to read and review. Rename the variable so it clearly describes an external axis mechanical unit. The method's behavior must stay exactly the same.

`ExternalJustJumpTo` takes a joint array and handles two units in turn: the rotary table and the track, both looked up from `ExAxisList` by `StationSetting` keys. For each unit that is not null, it works out an index from the first logical axis minus 7 and reads the mechanism's joint values. It then overwrites the first value, converting degrees to radians for the rotary table and millimetres to metres for the track, and writes the values back without notification. One variable, `ru`, is reused for both units. Its name hints at "robot unit", which is misleading here because these are external axes.

I'm renaming it to `exAxisUnit` everywhere in the method and keeping the single reused variable rather than splitting it into two. That keeps the change purely cosmetic. The null checks, the index arithmetic and the unit conversions all stay untouched, so no edge cases change. The variable is local, so nothing else in the project depends on the name. Existing behavior tests for jumping external axes should pass as they are.